The comments in LuhnCheck still refer to validation modes named "Checksum" and "DivideBy5". The CardValidationMode enum calls these Luhn and Luhn5. The comments should use the real mode names so anyone reading the card-validation logic is not confused about which mode does what.

LuhnCheck skips the test when a mode is given and it is not CardValidationMode.Luhn, and it runs the standard mod 10 test when no mode is given. After summing the digits, it checks whether the mode is CardValidationMode.Luhn5 and, if so, requires only that the sum divide by 5. The logic already compares against Luhn and Luhn5, but the two comments describing it say "Checksum" and "DivideBy5". Those names are probably leftovers from an earlier naming of the enum. Whatever the reason, they no longer match any member the code uses.

The fix is to edit the wording of those two comments to say Luhn and Luhn5. The conditions and the arithmetic stay as they are, so behaviour does not change and no new test is needed. Other files may still mention the old names in comments or documentation, so I should search the project for "Checksum" and "DivideBy5" and bring any matches in line.